Two things break on this page today. The numeric rewrite that runs once on load takes the wrong slice of each matched digit string, so it errors or yields the wrong value. Submitting the delete action with no rows checked crashes instead of telling the user nothing was selected.

In the one-time XML fix-up, the replacer is meant to keep the last len - 1 digits of each match and strip leading zeros. It calls `Substring(len - val.Length + 1)`, but the operands are reversed. Whenever the match is longer than len + 1, the start index goes negative and `Substring` throws. For other lengths except exactly len, it cuts at the wrong spot. The start should be `val.Length - len + 1`, which leaves exactly len - 1 characters. I also need to check that every match is at least len - 1 long, because a shorter one would still give a negative index. I am correcting the comment to match.

In the removal handler, `Request.Form["chkItem"].ToString()` throws when no checkbox is posted, because the field is then missing. I am adding an early guard that sends the user to `RedirectErrorPage` with "未有选中项。" and returns. That matches how the page already reports errors, and it is better than quietly treating the request as zero removals. Tests should check that a 13-digit match keeps its last len - 1 digits with leading zeros removed, and that a post without chkItem redirects instead of throwing.